When the avatar service can't be reached, refreshing the avatar cache fails instead of keeping what it already had. A dropped connection should leave cached avatars as they were. A user who has nothing cached should simply have no avatar. The client should not break.

Both fetch methods in the avatar cache call the facade inside a try block. On an exception they only log it and then build a CachedAvatar from avatar, which is still null at that point. A comment right there says so: the CachedAvatar constructor reads avatar.Data, so the failure surfaces there as a null dereference rather than being absorbed. The user-avatar path and the per-user path keyed by ssoUserHash have the same flaw.

I'd rather fall back inside each catch than guard in the constructor, because the right fallback differs per path. For the own avatar I reuse _userAvatar when present. For another user I look up _cachedAvatars by ssoUserHash. When nothing is cached, both paths use a fresh Avatar(null, null), so the data comes back null rather than throwing. The sync trigger elsewhere gets a similar log-and-continue wrapper. A test should load one avatar, make the connection drop, refresh, and assert that the avatar is unchanged and that GetUserAvatar returns null.